Several local variables in the Droid service code have misspelled, Portuguese, or meaningless names, such as `cuidades`, `lst_g`, `cliente1Json`, `lat1`, and `sLinha`. They should be renamed to clear Spanish names that say what they hold, so the code is easier to read and maintain. Behavior must not change.

In `ConsumirServicio` the array that receives the cities from `_servicioBlu.SolicitarCiudades` is named `cuidades`, a typo for `ciudades`. It is used in four places: the declaration, the `ref` argument, the `Length` check, and the `Cast<Ciudades, ECiudades>` call. I am renaming it to `ciudades` in all of them. Since it is a local passed by `ref`, the service signature is unaffected, and the logic stays the same: the `err.Codigo > 0` check, the empty-array branch, and the cast.

This is part of a wider naming cleanup across the project. `lst_g` becomes `guias`. `cliente1Json` and `lat1` become `idDestino` and `direccion`, which match what `GetGeoreferenciacion` actually receives. `sLinha` becomes `linea` in the label-building helpers. I am also dropping the redundant `cO9_Espesor` alias, because `espesor` already holds the same value. Every rename is local, so the compiler will catch any missed reference. Existing tests of the service responses and the printed strings should pass unchanged, which confirms nothing changed in behavior.